Scanning custom project folders fails in several ways. A project that has no "src" folder, or whose path has no "branches" segment, makes the scan throw instead of carrying on. A project with no WMS version also crashes the SBO 9 compatibility check. Branch versions also come out wrong: "V18_2_1_0000" should give "V18.2" but currently keeps a stray trailing dot, so the comparisons that depend on it misfire. The scan should handle these projects without errors, and the derived version strings should match what the comments promise.

Right now the main processing path runs ProcessDefaultBuild and then always recurses into Path.Combine(path, "src") with ProcessSolutionAndProjectFiles. It does this whether or not that folder exists, so a project laid out without "src" fails during enumeration. I want to check that the directory exists before recursing. The ordering comment stays true because the call still comes after ProcessDefaultBuild. I prefer skipping this step to catching exceptions, because a missing "src" is a normal layout and the rest of the project info should still be collected.

GetBranch uses IndexOf on "branches" and passes the result straight into Substring. When the segment is missing, offset is -1 and Substring throws. When the path ends at "branches", the split has only one element and arr[1] is out of range. Its doc comment even says it throws. I want it to return an empty string in both cases and update the summary to match. An empty string keeps callers working with a string, where null would push checks onto every caller, and an empty branch simply won't match a real branch name.

GetBranchVersion replaces underscores with dots and then cuts four characters. The suffix "_0000" is five characters, though, so "V18_2_1_0000" becomes "V18.2.1." and the ".1" check never fires. Cutting five gives "V18.2.1" and then "V18.2", and "V18_2_0000" gives "V18.2". The summary wrongly says "four", so it needs to say "five". Separately, the SBO 9 check calls cp.WmsVer.Length without a null guard. Adding a null check before the length and ordinal comparison means a project with no WMS version is simply not flagged.

Tests should pin these cases. GetBranchVersion("V18_2_1_0000") and GetBranchVersion("V18_2_0000") should both give "V18.2". GetBranch should return an empty string for a path with no "branches" and for a path ending in "branches". A project directory without "src" should process without throwing. A project with a null WmsVer and a '9' default SBO version should not be marked as an error. I should also probably look at whether callers of GetBranch treat an empty result sensibly.